The fixed-point and vector types carry API surface beyond what the code needs: a strongly typed equality path on Fixed and a second, reversed form of scalar-times-vector multiplication on Point3. The types should keep only one clear way to compare values and to scale vectors, with equality results and vector scaling results unchanged.

Today Fixed implements IEquatable<Fixed> with a typed Equals(Fixed) comparing vu. It also overrides Equals(object), which checks the same raw value, and GetHashCode over vu. The typed overload duplicates the object override. Point3 likewise has both vector-times-scalar and scalar-times-vector, where the latter just forwards to the former. I want to drop the interface, the typed Equals and the reversed operator. I keep the Equals(object) and GetHashCode overrides so equality semantics stay the same. The == style comparison operators also stay, since they are what callers should use. After this, a.Equals(b) on two Fixed values binds to Equals(object), which boxes but compares vu the same way. Default equality comparers in collections still give the same results.

Every call site that writes a Fixed on the left of a Point3 must be rewritten with the vector first. Those call sites still need a look across the project. Any code that constrains on or casts to IEquatable<Fixed> also needs checking. A test should pin down that two Fixed values with equal vu are Equals and share a hash code, that unequal ones are not, and that Point3 * Fixed scales each component.